The Google Meet sign-in button's click handler has a name that says it only disconnects, although the same button is also used to sign in. This misleads anyone reading or wiring the view. Nearby setup code is also cluttered and unevenly named. I want it renamed and tidied so it reads clearly, with no change in what any button does.

Right now the Google Meet view wires `signIn.Click` to `handlers.DisconnectGoogleMeetAsync()`. That method first checks `owner.googleOAuth.IsSignedIn`, so it probably disconnects when the user is signed in and starts sign-in otherwise. The name covers only one branch. It also carries an `Async` suffix on an `async void` method that callers cannot await. I am renaming the method to `ConnectGoogle` both where the `GoogleMeetViewHandlers` partial class declares it and at the click wiring. I still need to search the project for any other callers.

While I am here, I am dropping the explicit `new Func<...>(...)` wrappers around `googleOAuth.CreateMeetingAsync` and `SyncGoogleAsync`. The conditional expression can take its type from the declared `Func` type of the variable. That relies on target-typed conditionals, so I need to confirm the project's C# language version allows it. I am making the same cleanup in the Zoom and Teams setup and renaming the misnamed `volume` grid to `zoomPanels`, and in the Google create-meeting code I am renaming `created_item` to `createdItem`. A test, or at least a manual check, should confirm three things. The button still signs in or disconnects depending on state. `remoteCreate` and `remoteRefresh` are still null when the user is not signed in. The Zoom panels still render.